The routine that turns the label designer's controls into a print command is hard to read because its local variables have cryptic or misspelled names: `zz`, `zzz`, `v`, `vv`, `IMAGE`, `byetArray`, `imageContract`, `tagMolel` and `_Model`. Anyone debugging label width, image encoding, font styles, lines or table merges has to work out what each one holds before they can follow the logic. These locals should have clear, correctly spelled names. The generated print command must stay exactly the same for every control type.

The method walks the canvas contents and fills a command object. For each control it produces a typed info model: photo, line, text and table cells. The locals it uses along the way are named poorly. `zz` holds the selected label width string before it is split on 'm' and parsed. `IMAGE` and `byetArray` hold the bitmap source and its JPG or PNG bytes before base64 encoding. `imageContract` is a misspelling of contrast read from `InsertImageModel.Contrast`. `v` and `vv` hold the raw `FontWeightProperty` and `FontStyleProperty` values. `tagMolel` and `_Model` are the line tag and the `LineInfoModel`. `zzz` is the row/column/span array pushed onto `list_merge`. Nothing is broken at runtime; the problem is that the names hide intent and invite mistakes.

I want a rename of locals only, with no change in behaviour. The new names are `selectedLabelWidth`, `bitmapImage`, `imageBytes`, `imageContrast`, `fontWeightValue`, `fontStyleValue`, `tagModel`, `infoModel` and `mergeItem`. The bold and italic detection block appears almost word for word in three places, so pulling it into a helper is tempting. I am holding back on that here. A helper changes the structure and makes the review harder to read as pure renaming. Keeping the renames separate means a reviewer can confirm at a glance that each line has the same meaning, and any later refactor will start from readable code.

The main risk is name collisions, because C# rejects a local that shadows one in an enclosing scope. `infoModel` already exists in the photo branch as a `PhotoInfoModel`. `tagModel` already exists there as an `InsertImageModel`. The line branch is a sibling `else if`, so reusing both names there with different types is legal. I still need to check that no enclosing block already declares either name.

`fontWeightValue` and `fontStyleValue` will appear in three blocks. That works only if none of those blocks encloses another. The old `v` and `vv` were already declared in those same three places. Renaming all of them the same way keeps the scoping exactly as valid as it is now. `bitmapImage` differs from the type `BitmapImage` only in case, which C# handles fine. `imageBytes` and `selectedLabelWidth` should be checked against the rest of the method for clashes.

All of these are method locals, so nothing outside this method refers to them. No other file needs to change. The model properties they feed keep their names: `brightness`, `contrast`, `base64String`, `lineType`, `interval` and `lineInfo`. So does the `Contrast` property they read from, and the comments stay as they are. The branch checks against `DependencyProperty.UnsetValue` and `FontWeights.Bold` also stay the same. I will keep every conditional and assignment target exactly as it is and change only the identifier on each side.

The first check is that the project builds, since the compiler catches any missed reference or scope clash. Beyond that, a test should build a sample label and compare the serialized command field for field. The label should include a non-thermal printer width, a photo with light and contrast set, a dotted line, bold or italic text in a textbox, and a table with merged cells. The output must match what the method produces today. That comparison pins down that the label width, base64 image data, font flags, line interval and merge list have not shifted.